UIPropScrollItem.CreateItem is hard to read. Its locals are called pi, trans, trans2, trans3, trans4, trans5 and trans6, so a reader has to look up each Find path to tell which one is the level button and which is the red dot. This slows down anyone changing the row layout or the upgrade logic. The wanted outcome is that each local is named after the child object or value it holds. Behaviour must stay exactly the same: the same lookups, the same listeners, the same enabled states for the red dot and the upgrade button.

CreateItem fills one recycled row of the prop scroll list. It reads the prop id from PlayerInfo.Info.GetPlayerPropList()[Index] and resolves the Prop through PropManager. It rebinds the row's own Button click to DescCallBack, loads the sprite into the "gun" child, and writes the name into "name" and its nested "name". It puts the level into "lv/value" and sets the "slider" max and value. It also sets up "lvBut", with its cost label and its click listener to ClickBack, and its "red" dot depends on the player's money and the max level. The logic is fine. The trouble is that every Transform local but trans and nameChild is numbered, so the upgrade condition reads as toggling "trans6", which tells you nothing.

I'm doing a pure rename and keeping the structure as it is. I'll name each local after the child it looks up: gun, nameTrans, lv, slider, lvBut, red. That way the identifier matches the hierarchy path a designer sees in the editor. pi becomes propId. For the name transform I'm using nameTrans, not name, because a string local called name already holds pItem.PropName and a clash would not compile. The nested child keeps its existing name, nameChild.

I thought about going further. I could cache GetComponent<Button>() on lvBut, since it is called four times. I could also pull the repeated GetPropMaxLevel(pItem.PropType) into a local, since it is called three times in this method. Either would be reasonable, but each changes the sequence of calls. Mixing that into a rename makes the review harder to trust. I'll leave both for a separate change so that this one is purely mechanical.

The edge cases to protect are the recycling behaviour and the order of the red-dot and button logic. RemoveAllListeners must still run before AddListener on both the row Button and lvBut. Otherwise a reused row would keep firing handlers for the prop it showed before. The red dot is first set enabled, then disabled when playerMoney is less than PropLevelValue or PropLevel is at or above max. The button is enabled first, then disabled only when PropLevel is at or above max. Both of these reset-then-override sequences must survive the rename. The lambdas capture pItem, so the rename must not affect what they close over. Nothing outside this method should refer to these locals, so no other file needs to change.

There is no behaviour to assert beyond what already exists. A check would populate a row for a prop below max level with enough money and confirm the red dot shows and the button is enabled. Then it would do the same for a max-level prop and confirm both are off. Finally it would reuse a row for a different item and confirm a single click on lvBut fires ClickBack exactly once, with the new prop. If these pass both before and after, the rename is confirmed as behaviour-neutral.